Acts created for shifts (Turnos) are stored with the mood value `Creacion`. Other services are moving to a single, shared set of mood names, and these turno acts should use the same "fact" mood. That way every completed act is classified consistently across the system.

In the Turnos service, two places build an act with ActTypeID 3, set its XMLData, and then assign `Act.ActMoodType.Creacion` before attaching participations. The same kind of drift appears elsewhere. The file-attachment service uses `Executed`, the contacts BuildAct uses `Real`, and orders use `StandardOrder`. All of these are being aligned to a smaller vocabulary: `Fact` for things that happened and `Command` for orders. A turno act records something that took place, so `Fact` is the matching value. Since `Creacion` is presumably going away from the enum, leaving it here would probably stop compiling.

I am only changing the mood assignment in both builders. The type ID and participations stay as they are. Anything that queries acts by their old mood value still needs a look. A test should confirm that the acts these two methods create carry `ActMoodType.Fact`.